The decoder tests build their USB PD headers and CRC-32 values with a local helper of their own. Another test project already has a helper that does the same job, so the two can drift apart, and a fix made to one would silently miss the other. I want these tests to build their headers and CRCs with the shared helper, keeping one definition of the PD header layout and the CRC. Every existing assertion should still hold: field values, bit ranges, the CRC match and the fixed 0xC704DD7B residue.

Right now the tests call CcLine.Header with five integers: message type, data-object count, power role, data role, message ID. They then compare the decoder's computed CRC against CcLine.Crc32 over the header bytes plus payload. I'm switching to PdBits from the NorveVo.Tests namespace, which means adding that using. Its Header takes the type, the two roles as booleans, then the message ID, and the object count last. The order differs from CcLine's, so each call has to be remapped by hand. For the Source_Capabilities case that means type 0x01, both roles true, ID 5, one object. Swapping ID and count would still build a plausible header, and the test would then check the wrong thing. The Rev 3.0 in the comment isn't a parameter in either call, so I should probably confirm PdBits sets the same spec revision bits CcLine did.

The extended PPS_Status test is the subtle one. It ORs the extended bit 0x8000 and a count of 2 at bit 12 onto the helper's output. So the helper has to be called with a count of 0, or the OR would mix two counts together. Message ID 0 stays as before. CRC comparisons just change which helper they call. The expected residue stays fixed, since it is a property of CRC-32 and doesn't depend on either helper.

The packet tests also need their own changes. There, CcLine.Packet produced the decoder's input directly, and its replacement produces a message that still has to be packed into the LSB-first byte layout the decoder reads. A small packing helper belongs in that test file. The tests themselves should keep pinning the same things: Message_Type's value and its [4:0] range, roles and IDs, and the CRC equality.